When a firmware upload is aborted because the hex image for the node does not exist, the next plain upload() does not send the bootloader start frame. That update then never enters the bootloader. After a missing-image failure, the following ordinary upload should start the bootloader normally.

The upload path reads _ommitWaitForStart to decide whether to skip waiting for, or sending, the bootloader start frame. It is cleared only after the start-frame send, and a comment there says this is so the next plain upload() sends the frame again. The HEX_FILE_DOESNT_EXIST branch logs the error and returns before reaching that point. If a caller set the flag, probably when a device alert led into an update for a board with no image, the flag stays true. The next plain upload() then wrongly skips the start frame.

The smallest fix is to reset the flag in that early-return branch as well. I'll also extend the existing comment so both reset sites are documented together. Restructuring with try/finally would also cover other early exits, but it changes more than this bug needs.

A test should flash one board first. It should then trigger the alert for a board with no image, answer Yes, and issue a plain upload. The bootloader must be entered a second time.